When a CSV value contains a single double quote, such as a size like 12" monitor, reading the line back with ParseCsv merges it with the following columns. Rows written by AppendValue should always read back with each value in its own column.

Right now AppendValue only quotes a value when it contains a comma, and it writes any inner quotes unchanged. ParseCsv probably toggles a quoted state at every quote character. A value with an odd number of quotes therefore leaves the parser inside a quote, and the commas after it stop acting as separators. I can count quotes by splitting on the quote character: an even number of pieces means an odd number of quotes. In that case I wrap the value in quotes and double its inner quotes, which pairs them up so the parser closes cleanly. I leave values with an even number of quotes as they are, because changing them would alter output that already round-trips. A comma-only value is still just wrapped.

The same AppendValue logic exists in another copy of the helper and needs the same fix. ParseCsv drops quote characters when reading back, so the value's own quote is lost, and I need to note that in the comment. A test should write the value 12" monitor and then Acme, and check that ParseCsv returns exactly two columns, "12 monitor" and "Acme".